The Settings panel in the world menu shows only the word "Settings", so players cannot change the master, effects or music volume, and nothing remembers a choice between runs. The ambience under the menu also starts at full level instead of fading in. Players need volume controls on that panel that are kept across sessions, and an ambience that eases in when the scene starts.

Today the menu builder gives the Settings panel a single text label. The background-music object is created with its wave and dead snapshots and clips, but nothing after that sets up its mixing. There is already an `AudioSettings(Transform panel)` helper. It builds Master, FX and Music sliders and an `AudioPrefs` object wired to them. I don't want to build sliders by hand in the menu code, so I'll call that helper on the settings panel's transform, right after the label. For the music, I'll call `MusicMix` on the `SwarmBackgroundMusic` component once the object exists. My guess is that this is where the ambience snapshot stepping gets hooked up, but I still need to check that it does.

The helper needs a little work first. Its sliders should move up so they sit clear of the label. They should also start at a value of 1, so a fresh run does not begin muted. Tests should aim at the 50%, 25% and 0% ticks and check that FX and Music come out as their own setting times the master. They should check that the values are saved under the `CotR…Volume` PlayerPrefs keys and read back into the sliders on the next start. They should also check that the ambience mixer is on "Ambience Silent" shortly after start and reaches "Ambience Full" a moment later.